The price list details page has no check that its paging works. When a price list holds more items than fit on one page of the grid, the later items are reachable only through the grid's pager. Nothing currently confirms that those items are hidden from the first page or that the next-page link actually brings them up. A regression here would silently hide part of a price list from administrators. I want a browser-level test that covers a price list long enough to need a second page.

The test class already drives the admin site through a browser helper and seeds rows with Run against PriceListMaster, PriceListDetails and PItem. Its other tests clean up in a finally block by deleting what they inserted. None of them creates enough detail rows to make the grid page, so the pager on PriceListDetails.aspx goes untested. The grid shows ten items a page, so eleven items is the smallest count that forces a second page.

I'll seed one master row with a random ID and a unique tag. I'll then insert eleven PItem rows plus their detail rows, each with a distinct rate. The item IDs come from a substring of the tag plus a two-digit counter, so they stay unique. The test opens the page and asserts that item 11 is absent. To turn the page I'll pull the pager's next-page postback target out of the HTML with a regex. The target is the __doPostBack call whose anchor text is the encoded "&gt;". I need System.Text.RegularExpressions for that. Next I'll post it as __EVENTTARGET with an empty __EVENTARGUMENT and assert that item 11 shows with its alias appended as "(P276)". Reading the target from the page is better than hardcoding the control name, because the generated name depends on the grid's naming.

Cleanup has to remove the details by price list ID, then the master, then the items. Matching items on a LIKE pattern built from the tag catches all eleven without tracking their IDs. The test should fix two things: the eleventh item is not on the first page, and it appears after the postback.